The two regular expressions that recognise date strings in the date-time parser are named r1 and r2. From those names a reader cannot tell which pattern does what without reading its doc comment. They should have names that describe the format each one matches, so that the parsing logic can be read at a glance. Matching behaviour must stay exactly the same.

Right now ParseDateTime tries two static Regex fields in turn. r1 matches a year, month and day joined by separators and followed by a time. r2 matches a three-letter weekday at the start of the string, then one whitespace character and a time. Each has a doc comment, but the call sites only say r1.Match(s) and r2.IsMatch(s). The reader has to jump back to the declarations to follow the branches. I'm renaming them to dateAndTimeRegex and weekdayAndTimeRegex so each name says what the pattern expects.

Both fields are private static, so the rename should stay inside this class. I'll still search the project for any other r1 or r2 references, such as reflection or partial class parts. The patterns, the order of the checks and the code that splits at the first digit all stay as they are. This is a pure rename, so no new test is strictly needed. Existing tests for strings like "2023-5-7 14:30" and "Fri 14:30" should keep passing without changes, and that is what confirms the behaviour is the same.